Several helper methods in the data layer declare local variables that are never used. In InsertSQL and both ExecuteSQL overloads, that is an `sId` string. These produce compiler warnings and mislead readers into thinking an ID is tracked. Clean them out without changing behaviour, so the build output stays readable.

InsertSQL and the two ExecuteSQL overloads each declare `sId` and initialise it to an empty string. Nothing in the parts of these methods I'm touching reads or assigns it again. Before deleting it, I need to confirm that no other line in those method bodies uses it. If it really is dead, it only adds a warning and suggests some ID handling that doesn't exist. Removing the declaration changes nothing at runtime. `iReturnVal` and the parameter-clearing logic stay as they are, including the documented rule that a null list leaves the command's existing parameters in place.

The same cleanup applies in the calling code. Callers assign the ExecuteSQL result to `iSuccess` or `iRowsAffected` and never read it, so those calls can discard the return value. The unused `gKey` goes too. Where `iRowsAffected` was set from a reader only to be tested once, the value can be compared directly. No test should need to change. A clean build with fewer unused-variable warnings, and existing behaviour unchanged, is what confirms it.